In the service-mode Type ID handler, the pinned pointer to the Type ID buffer is named `pModelName`. The name is misleading: it makes the method look like it writes the model name. Rename it so the code states what it writes, with behaviour left exactly as it is.

textBoxTypeId_TextChanged pins MainForm.productInfo.Type_ID through a pointer called pModelName. It pads the box text to 12 bytes of ASCII. It stores the first character as a numeric value, so "2" becomes byte 2 and an empty box becomes 0. Bytes 1 through 11 are copied from the padding. The logic is fine. The trouble is the pointer's name, which points a reader at the model name field. It probably came from copying a nearby handler, and it invites someone to think the wrong field is being written.

I am renaming the local to pTypeId so it matches the field it pins and the existing comment about Type ID. Nothing else changes: the conversion, the 12-byte loop bound and the zero handling stay as they are. The fix is a pure rename, so no new test is needed. Any existing check that a typed "2" produces byte 2 and an empty box produces 0 should still pass. The other model-name handlers in the project still need a look to confirm their pointer names match their fields.